A procedure marked as local does not survive writing and reading back. After saving an object whose procedure has Local set, parsing the text again does not give the same procedure name with Local still true. Local procedures need to round-trip like other properties.

At the object's code section, the reader only starts a procedure when the header word is the event word, begins with the attribute mark, or the active character is 64. ReadHeaderWord skips the words before the name, but only stops early for the event word or an attribute line. It reads each word with GetEscaped, ending at 34, 64, 32, 40 and -1. So when Procedure writes the local keyword ahead of the name, the header reader does not treat it as its own header word. Procedure writes the words before a name ending at ChrW(31), and the reader does not stop there. The likely result is a mangled name or a lost Local flag.

I will add a constant for the local word beside EventWord. I will accept it both in the dispatch branch and in ReadHeaderWord's loop, and add 31 to both GetEscaped terminator lists. This keeps the local word going through Procedure.ParseHeader, as the event word does, and avoids a separate code path. Procedure.ParseHeader probably needs a check that it sets Local from that word. The writer test should set Local on the second procedure alongside HandlerFunctions, re-parse, and assert that the name is still "Reset" and Local is True.